The two GetFormula overloads, one taking an XmlElement row and one taking an MSXML2.IXMLDOMNode row, carry needless clutter. Each copies Formula into a separate local named Catstrsql before splitting it, and each calls ToString() on values that are already strings. This makes two near-identical helpers harder to read and compare. I want both tidied so the formula-building logic is plain. Results must not change: the same expression string is built and evaluated for every input, including blank or missing attributes, which count as 0 in the XmlElement version.

Both GetFormula overloads split the Formula parameter on '|'. They treat even positions as literal text and odd positions as attribute names looked up on the row. Blank values are replaced with "0", and the assembled string is then handed to a DataTable for evaluation. Before splitting, each method declares a String Catstrsql, assigns Formula to it, and splits that. Inside the loop, every use of cs[i] goes through ToString(), though cs is a String[] and ToString() on a string just returns the same instance. None of this does any work. It is noise that hides how little the two overloads differ.

I will split Formula directly and pass cs[i] as it is to GetAttribute, getAttribute and the literal concatenation. I considered deeper changes, such as merging the two overloads or adding a null check for the MSXML getAttribute path. Either would alter behaviour, and this task is about readability only. So the ToString() after xme.getAttribute(...) stays. That call converts the object getAttribute returns, and removing it would change typing and semantics. The existing comment also notes that a missing attribute there comes back as null, so ToString throws. I leave that as it is and do not touch it here.

On edge cases: splitting the parameter itself is the same as splitting a copy of the reference. A null Formula still throws at Split, just as before. Empty segments from leading or trailing bars, as in "|iQuantity|*|iUnitPrice|", still append "" at even positions. The Trim only in the MSXML overload's value insertion is unchanged. Since Split never yields null elements, dropping ToString() on cs[i] cannot introduce a new exception. The method signatures are the same, so callers need no changes.

Tests should pin down the current outputs. For the XmlElement overload, "|iQuantity|*|iUnitPrice|" with iQuantity="3" and iUnitPrice="2.5" should still evaluate to 7.5, and a blank or missing attribute should contribute 0. For the IXMLDOMNode overload, the same formula should give the same result with padded attribute values trimmed, and a blank value should contribute 0.